Creating a room through the REST room communication does not keep the config and config-epoch IDs passed to CreateRoom, so the created room does not carry them. The room state should record the config and epoch it was created with, so callers can rely on them.

Today RestRoomCommunication.CreateRoom takes a config ID and an epoch ID as arguments. The create-room request body, though, only has fields such as createRoomGroups, voip and copyRoomId. So those two IDs are probably dropped before they reach the server. When the room later appears in State, its ConfigId and ConfigEpochId are not the values the caller passed. The fix belongs in the request: add configId and configEpochId fields to the create-room request, and fill them from the CreateRoom arguments. Both fields should be nullable Guids, so a caller that has no config simply leaves them out.

I still need to check where the request is built and whether the response or state mapping also has to copy the IDs back. The test should create a room with fresh GUIDs and no other options, look the room up in State by its returned roomId, and check that both ConfigId and ConfigEpochId match what was passed.